The forex option trade ticket sends its status-bar messages with the wrong severity. Where it should say "this is an error", "warning" or "info", it passes a text-resource identifier. Amount validation failures and pricing-result messages can therefore show the wrong icon or severity in the shell. Other trade modules use their own mix of constants for the same idea. I want every message the option ticket sends to the shell to carry the correct error, warning or information severity, matching the other tickets, so users can trust what the status bar shows.

In the option model, every call to OnShellMessageChanged passes an integer as its second argument. Today that integer is a cast Enums.TextId value. The ArgumentException handlers in the amount setters and the amount update method all pass TextId.AmountValidationMessage. The handler that maps a results MessageType to a message id uses TextId.ResultsWarningMessage, AmountValidationMessage and ResultsInformationMessage. These are text identifiers, not message kinds, so the number the shell receives probably has nothing to do with the severity it expects. The code only works by accident, if it works at all.

Other modules do not agree on this either. Some use ClientStationConstants.MessageType* values, some ShellMessageType, and one sets ShellIcon.Alert on the event args. Some code already casts StatusIcon values. I am settling on StatusIcon as the one vocabulary and casting its Error, Warning and Information values to int. I am not adding a mapping from TextId to a kind. A TextId names a string, not a severity, and keeping it in the call sites would leave two meanings mixed together in one argument. Moving the other modules over at the same time keeps the shell getting the same values from every ticket.

The results-message switch keeps its three cases: Warning maps to Warning, Error to Error, and Info to Information. Whatever happens for an unmatched MessageType stays as it is; I am not changing the switch's default path. There are a few nearby cleanups. NullForexOptionTradeInterface and Rounding lose their Interfaces. and Helpers. prefixes, so the file needs the right using directives, and probably one for StatusIcon as well. The shell side that reads this integer still needs a look, to confirm it reads StatusIcon values and not one of the older constant sets. Any other caller or enum that still uses the old constants will need to be updated alongside this.

A test should push an amount through the setters so that it throws an ArgumentException, then check that the shell message event fires with the exception text and the StatusIcon.Error value. A second test should raise results messages of type Warning, Error and Info and check that each one reaches the shell as Warning, Error and Information, so a text id can never leak back in as a severity.